The rendering application layer's view model sources have collected using directives that nothing in them references anymore. This file, home of BaseDataModelViewModel, is one of them. The clutter hides real dependencies on other layers and triggers unused-using warnings. Only the needed directives should remain, with unchanged behaviour.

BaseDataModelViewModel<TNode> still imports namespaces it probably no longer uses. These are the animation UI view models, the thumbnail enum namespace, the scene view models of this same application layer, and the UI presentation render executor view models. They look like leftovers from code that was moved or deleted. Besides the noise, they make this class appear to depend on animation UI and render-executor assemblies, and that hides the real layering. I drop only those four and keep Daldarix.Common.Interfaces.Thumbnail, Manipulate, System, ObjectPanarchy and the LorbeTra manipulate interfaces. I have not confirmed that these are used. I leave them in place because a sweep for dead imports should not touch anything I haven't checked.

The same cleanup applies to many sibling view models, controllers and command handlers in this layer. In every file only directives go, never code. The risk is a type that resolves only through a removed namespace, including extension methods and attribute types. The compiler catches that, so a clean build with no new errors is the check. Behaviour stays the same, so no new test is needed beyond the existing suite passing.